The save-parameter-sets command is never disabled when the application that was logged in logs out again. The logout handler compares the device GUID recorded at login with the logout event's object GUID, which identifies an application, so the two never match and the command stays enabled after logout. After logout it should become disabled, and logouts of other applications should still be ignored.

On login, CommandSaveParSets stores selectedApplicationObject.DeviceGuid in onlineDeviceGuid, even though e.GuidObject at that point is the application's GUID. CommandSaveParSets_AfterApplicationLogout then checks onlineDeviceGuid against e.GuidObject. For an application logout event, that GUID is probably the application, not its device. So the check almost always returns early, and Enabled is never reset to false. The fix is to record the application GUID from the login event in its own field and compare against that on logout. I also keep onlineDeviceGuid, because the login path uses it to look up the online device through OnlineMgr.GetOnlineDevice and the safety-device check. On a matching logout I clear both fields and set Enabled to false.

Edge cases: a logout of some other application on the same device must leave the command alone, which comparing application GUIDs handles. Logging into a safety device returns early after the new field is set, so a later logout of that application still disables the command. I need to verify that. A test should log in an application, log out a different application and expect the command to stay enabled, then log out the recorded one and expect Enabled false with both GUIDs cleared.